Fragment code around the app wraps `Activity` in a redundant cast to `Android.App.Activity` before calling `RunOnUiThread` or `FindViewById`. The casts add noise and make the code harder to read. The calls should use `Activity` directly, with no change in behaviour.

In this customers fragment, the error branch of the completion handler separates a `System.Net.WebException` from other errors. Both paths reach the UI thread through `((Android.App.Activity)Activity).RunOnUiThread`. Inside that callback they show a Snackbar, and at least the non-network branch sets `refresher.Refreshing` to false. The fragment's `Activity` property probably already has a type that exposes `RunOnUiThread`, so the cast does nothing, and I'm dropping it. The Receipt fragments use the same pattern, `((Activity)Activity)`, for `FindViewById` and `RunOnUiThread`, so I'm cleaning those up at the same time to keep things consistent.

This is a compile-time simplification only. The same object receives the call, and nothing changes at runtime, including when `Activity` is null. I'm not adding a null check here, because that would be a behaviour change and belongs in its own discussion. No new test is needed. The build has to compile cleanly, and a network-failure run should still show the Snackbar and stop the refresh spinner.